When C++ code that calls through a function pointer (for example via the pointer-to-member dereference operators) is converted to Python, the calls do not come out as simple invocations on the pointer variable. The FunctionPointers sample should produce lines like "Ptr1.invoke()" and "Ptr2.invoke()", so that these calls convert into readable, runnable Python.

The Python final pass works line by line. It runs keyword conversion, pointer-array handling and type conversion, then goes straight to OperatorConverter.ConvertOperators and DeclarationConverter.ConvertLine. Nothing in that sequence handles a member-function-pointer call. The C# conversion side already has CppToCSharpSearchAndReplace.CorrectPrimitivePointerToMemberDereferenceCasesInExpression, which probably rewrites those dereference expressions into an invoke-style call. I plan to call that routine from the Python final pass rather than write a Python-only version. I am placing it after TypeConverter.ConvertTypes and before OperatorConverter.ConvertOperators, on the reasoning that the operator pass could otherwise mangle the "->*" or ".*" tokens before they are recognised. I still need to check that the C#-oriented rewrite emits nothing C#-specific here.

For the test, I am extending the Sample.FunctionPointers InlineData case. It should expect "        Ptr1.invoke()\n" and "        Ptr2.invoke()\n", with the leading indentation and the trailing newline. That pins the calls down as full method-body lines, not fragments. The existing assertions on the class and method headers stay as they are.